Boss 5's shot interval drifts over time because each new random interval is drawn around the previous one instead of the configured shotTime. It can wander arbitrarily, even to zero or below, so bomb pauses become erratic. Each interval should stay within rangeTime of the inspector setting.

In enemy05_move, whenever shotT passes shotTime, the code overwrites shotTime with Random.Range(shotTime - rangeTime, shotTime + rangeTime). The centre moves with every shot, so the interval does a random walk. Over many bombs it can leave the intended window and reach zero or below. I fix this by keeping the inspector value in a separate field, captured in Start next to randTime. Both shot branches then draw around that stored value, so every interval stays within shotTime ± rangeTime. The simpler fix of not reassigning shotTime would drop the variation entirely, so I keep a stored base. enemy04_move uses the same pattern and needs the same fix.

The test sets shotTime 0.5 and rangeTime 0.4, so each interval should land between 0.1 and 0.9. It runs 30 bomb cycles and checks each wait to shotReadyFlag with a little slack at both ends. Enough cycles probably expose any drift.